The threshold blur does not handle 8bpp grayscale images correctly. When it gets an indexed 8-bit image, it steps through memory as if each pixel were three bytes. The output is scrambled, and its palette does not match the source. Mean has a similar gap: its 8bpp output does not keep the source's palette either.

A grayscale image blurred with either filter should come back as an 8bpp image. Its gray levels should be exactly what you get by blurring an RGB copy of the same picture. Grayscale images are common input to these filters, so both need to handle them.

Right now the threshold blur locks both bitmaps using the pixel format `PF` and creates the destination in that same format. Everything after that assumes 24bpp. The row loops advance `src` and `dst` by 3 per pixel, and the row padding is computed as `offset - width * 3`. Neighbours are found at `(i - x) * 3`, and red and green are read and written at offsets 2 and 1. I think `PF` probably follows the source format, so an 8bpp grayscale source reaches this code unchanged. It then walks three bytes per pixel over a one-byte-per-pixel buffer, and the padding arithmetic goes wrong too. A freshly created 8bpp bitmap also gets a default palette rather than the source's, so even correct indices would not read as the intended gray levels.

Mean already follows the pattern I want. It computes a pixel size `ps` of 1 or 3 from the format. What it lacks is the palette, so I'll copy `srcImg.Palette` onto the destination there too, in both places it creates an 8bpp bitmap.

For the threshold blur I could write a separate single-channel loop for 8bpp. That would mean a fourth, fifth and sixth copy of the left-border, middle and right-border loops, each already near duplicates of the others. Instead I'll introduce `ps` plus two channel offsets, `cR` and `cG`. In 24bpp they are 2 and 1, which keeps the current behaviour. In 8bpp they are both 0, so all three "channels" read the single gray byte. The three channel passes then run the same threshold test, with the same factors and the same divisor, on the same value. The three results match, and writing them to the same byte three times leaves that value in place. The extra work on grayscale is wasted, but the code stays one shape and the 8bpp result cannot diverge from what an RGB image with R = G = B produces.

The stride handling needs a careful look. `offsetDst` is derived from the source stride minus `width * ps` and applied to both pointers. That only works because source and destination share the format and width, so their strides match. With `ps` in place of 3, the padding is right for 8bpp rows, whose stride is rounded up from `width`, not from `width * 3`. The border loops compute the neighbour pointer from `(i - x) * ps`, so the clipped kernel at the left and right edges still lands inside the row. The threshold comparison stays inclusive on both sides, and the clamping to 0..255 is unchanged.

The palette copy has to happen before `LockBits` on the destination and only for `Format8bppIndexed`. Assigning a palette to a 24bpp bitmap would be meaningless. The source palette is assumed to be the grayscale one the grayscale filters produce. If it isn't, copying it at least keeps the output's colours consistent with the input's.

The test should build an 8bpp image with `GrayscaleRMY` from columns at levels 100, 110 and 255. With a threshold of 20, the 100 and 110 bands blend with each other while the 255 band stays separate, so the threshold logic is actually exercised across edges. For both `ThresholdBlur(20, 20)` and `Mean(3)`, the test should assert two things. The result's format is `Format8bppIndexed`. The result is pixel-for-pixel the same as blurring an RGB copy made with `new Bitmap(gray8)`. Comparing against the RGB path pins down both the stride and palette fixes at once, since a wrong palette or a wrong step would both show up as mismatched colours.